The sign-up panel's Initialize chooses where the email comes from by comparing accountType against bare numbers 1, 2, 3 and 5, and its doc comment repeats those numbers. Readers can't tell which service each number means. Make the account kinds readable by name, with behaviour unchanged.

Initialize resets _scene.nameChecked and then fills _email by account type. Type 1 takes GooglePlayManager's email and 3 takes GameCenterManager's GetUserEmail(). Types 2 and 5 get string.Empty, and any other value leaves _email alone. The numbers carry the meaning, so anyone reading has to remember which one is Google Play and which is Game Center. GameManager already has an AccountType enum, so I'll cast its members (GOOGLE_PLAY, GAME_CENTER, LINE, GUEST) to int and compare against those.

I still need to confirm those members hold the values 1, 3, 2 and 5, or the branches will quietly change. I'm keeping the int parameter rather than taking the enum as the type, because callers pass ints and changing the signature would ripple out to them. The same cleanup of bare event codes is going into the role-select panel. I'll reword the doc comment to name the services. A test should pin down that each of the four kinds gets the expected email, and that an unlisted value leaves _email as it was.